When closing the main window, answering No to the update-notification question ("should you be notified about later versions?") cancels the close, even after the user confirmed Yes to exit. That question is a preference, not an exit confirmation, so its answer should never keep the application open.

In the closing handler, the first check asks whether to exit (unless MainSetting.AutoBackup() is true) and sets e.Cancel on No. The second check calls MainSetting.AutoUpdate() and, when that is false, asks the update-notification question. A No there also sets e.Cancel. So a user who says Yes to exit and then declines update messages finds the window still open. The cause is that the second check reuses the cancel pattern of the exit prompt even though its question is unrelated to closing.

I keep the AutoUpdate guard and still show the prompt, but I stop reading its result for e.Cancel. The handler then closes or stays open based only on the exit answer. The answer itself is still not stored anywhere; that probably needs a look separately. A test should confirm that answering No to the update prompt leaves e.Cancel as the exit prompt set it.